When a file is imported, a combo box value counts as valid if it matches an item's shown text, but the file holds codes. The check should compare the imported value against the list's codes, so that imported codes are accepted and unknown ones are flagged.

Today MapDataColumnToControl looks the code up in the DataRowView items, writes the item's shown text into the combo, and falls back to the raw code when nothing matches. EnforceErrorInvalidComboboxValueImport then calls TextItemExists(cmb.DisplayMember). The form's rules, though, probably compare the combo text against codes, so turning the code into display text sets them up to compare against the wrong thing. Two changes follow. The helper sets cmb.Text to the mapped code as is. The validator asks TextItemExists("Code") and no longer goes through DisplayMember. I prefer this to keeping the translation and adapting every rule. The antimicrobial import can then also push ATCCode into cmbAntimicrobial and have its code checked.

This shared test has to follow. After mapping "M" it should assert that TextItemExists("Code") is true, and after mapping "X" that it is false. That pins the idea that the combo's text is the code and that the check reads the Code column. Lists without a Code column would need a look, since TextItemExists("Code") would not find a match there.